When the Facebook profile request fails after tapping Facebook, for example because no active access token is available, the loading panel stays on screen and the player gets no feedback. The loading panel should close and a "Facebook login failed." message should appear, so the player isn't stuck.

Today SocialSystem's profile callback and its picture callback each check whether the result's Error is non-null and simply return. The loading panel that was put up when the player tapped Facebook is never pushed back, so the game looks frozen. On an error, both callbacks should push PanelLoading back into the PanelPool and pop PanelMessage with the localized login-failure string (id 7, which probably reads "Facebook login failed."). Handling the error at the callback is simpler than adding a timeout, and the picture path has the same early return, so it gets the same treatment.

The test needs a fake IResult whose Error is set, with a null ResultDictionary and Cancelled false. It calls FB_OnUserProfile directly on the Singleton instance right after "tap Facebook". It then asserts three things: the loading clone was present, it is gone afterwards, and the message panel shows the failure text. Calling through Singleton<SocialSystem>.Ref has to return the live instance and not a new one. That relies on the Singleton lookup assigning the instance it finds with FindObjectOfType.